When the bake's invisible prepass draws the home cell, its virtual camera builds a world-to-view matrix without flipping Z, so the baked groups and renderers sit behind the camera and are probably clipped. They should be drawn in front of it, none clipped, and the single-player test should catch it if that breaks again.

The prepass in the combiner points a virtual camera at the cell with Quaternion.LookRotation and passes Matrix4x4.TRS(position, virtualRotation, one).inverse to SetViewProjectionMatrices together with sourceCamera.projectionMatrix. That inverse gives a space where the camera looks down +Z. The projection matrix, though, expects view space to look down -Z. So everything placed in front of the virtual camera probably ends up behind it and is clipped. The fix is to multiply by Matrix4x4.Scale(1, 1, -1) on the left, which negates Z in the same way the camera's worldToCameraMatrix does. I keep the source camera's projection matrix instead of building a new one, and I extend the comment to say why Z is negated.

For the test, the SinglePlayerTests fixture should check the output up to the first "[Status] Frame". It should contain "CommandBuffer (all cameras, layer 0): 5 calls", meaning the home cell's groups and renderers are all drawn. The exact call count still needs checking against the fixture's cell contents.